Several of the panchanga helpers use local variable names that say the wrong thing about the values they hold. Out values from `Plan.MoonRahuKethu` are stored in variables named after Jupiter and Saturn. A Sun longitude is called `Star1`. A nakshatra name is called `Rasi`. Anyone reading or changing the star, thithi or moon-transit calculations is told the wrong planet or concept and has to trace each value back to where it is set. Please give these locals names that match what they hold. Every calculation, returned string and timing must stay exactly as it is today.

Right now `GetMoonRiseSet`, `GetThithiKaranamYogaNumber` and `GetStarRiseSet` each declare two doubles, `Jupi`/`sat` or `JupDeg`/`SaturnDeg`. Their only use is as the two out arguments to `Plan.MoonRahuKethu`. Going by the method name, the return value is the Moon's longitude and the two outs are probably the Rahu and Kethu positions. The callers here never read those outs; they only use the returned longitude, divided by 30 for the rasi or by 40/3 for the star. The Jupiter and Saturn names are simply wrong, and a reader could easily believe these routines depend on those planets.

Two more names mislead in the same way. In the Sun-transit routine near the top, `Star1` holds `Plan.Sun(birTime)`, a solar longitude, not a star. In `GetNjatuvelaString`, `Rasi` receives a lookup from the `NAKSHATRA` table keyed by "S" plus the star index, so it holds a star name, not a sign. The existing comment already says the label names the star being entered, and the variable name contradicts it.

I am keeping this a rename inside each method. I could drop the unused outs with discards, or add an overload of `MoonRahuKethu` that returns only the Moon. Either would touch the shared `Plan` API or change how the call reads, which goes beyond giving names that carry meaning. I also leave `Star1`..`Star4` in `GetThithiKaranamYogaNumber` and `Star1` in `GetStarRiseSet` as they are. There they are generic scratch longitudes, and renaming one would make the others look inconsistent. So the Jupiter/Saturn pairs become `RahuDeg`/`KethuDeg`, the Sun longitude in the first routine becomes `SunLon`, and the nakshatra label becomes `StarName`.

Every call site has to move together. `GetMoonRiseSet` calls `MoonRahuKethu` in five places (the initial read plus the day, hour, minute and second refinement loops), and every one must pass the new names with `out`. `GetStarRiseSet` has the initial read and three loops (hours, minutes, seconds). `SunLon` is used only in the computation of `pSnum`, and `StarName` only in the string concatenation. I also need to check that no other local or field named `RahuDeg`, `KethuDeg`, `SunLon` or `StarName` exists in those scopes. A clash would either fail to compile or, for a field, be shadowed quietly.

On edge cases, nothing in the arithmetic changes. The stepping directions driven by `Dir`, the `+ 1` on the rasi index, the wrap of a negative elongation in the thithi code, and the string format "dd-MM-yyyy hh:mm:ss tt" all stay as written. Because the outs are write-only here, renaming them cannot change which value feeds `pSnum` or `pSnum1`. Since none of these names are used outside their methods, the only way the rename can go wrong is a missed occurrence, and the compiler would flag that.

A test should pin down that behaviour is identical. For a few fixed birth times, including one near a star boundary and one near a sign boundary, the Njattuvela string, the rise/set times from `GetStarRiseSet` and `GetMoonRiseSet` in both directions, and the thithi, karana and yoga numbers should match what the current code produces. The string test needs a fixed `Language` so the database lookups return stable text.